The main scene in the host program has no coverage of three parts of the town screen. One is the character that walks across the town. Another is the talk bubble it shows now and then. The third is the two-layer camera pan that follows a finger swipe. Today the host never builds these objects, so their scripts never run and a regression in any of them would pass unnoticed. I want the host to build them and let a swipe be sent from a given screen point. Tests should then confirm that the walker, the bubble and the parallax pan behave as the game expects.

Right now the host's LoadScene builds only the Main Camera and MainGameController for SceneMain. It delivers taps, keys and list drags, but it has no way to send a free finger swipe from a screen point. So csMainCharacterMoveController, csTalkBoxController and csMainCameraScrolling are never exercised. The work has two halves. The host has to build the MainCharacter and TalkBox roots and put the scrolling script on the camera, but only in SceneMain. It also needs a "swipe x y dx dy" command. Then MainSceneTests can check behaviour through those objects.

The walker test runs 900 frames. On every frame it asserts that localPosition.x stays between mMinPosx and mMaxPosx, which the host setup sets to -500 and 500. It also counts distinct x values, so more than 100 of them show real movement rather than jitter. It checks that the character turns left at some point, seen as localRotation.y equal to 180, and that mChildCom.mIsStop is true at some point. A walker that only goes one way or never pauses would fail.

For the talk bubble I set Program.DeviceLanguage to "ko" and use try/finally so it goes back to "en" even if EnterMain throws, because other tests rely on English. I wait for the bubble to be hidden and then shown, then search Talk_1 through Talk_9 for the line whose Value_kr matches the label text. This pins down that the language is respected and that the shown line is one of the table's. The sprite width should equal Width_kr times 35. Finally the bubble must hide again.

For the pan, a swipe near the bottom edge at y 700 should move neither mTarget nor mTarget_1. That checks that the swipe area has limits. A swipe at mid-screen should move both to the left after a short wait. The far layer should lag behind, with mTarget left of mTarget_1 and mTarget_1 still below zero. After settling, both layers should end up at the same position, beyond -1.5. The expected values here are what I read from the script, so if a test fails I need to check it against the script itself before changing the test.